The event constants on EventMessenger have meaningless numbered names like EVENT_16, EVENT_6 and EVENT_34. Nobody can tell what an event signals without tracing its broadcasters. Each one should be renamed after what it means, across the game code and the tests, so the messaging is readable.

This test hands a slot, then subscribes a restore callback to EventMessenger.EVENT_16 around items[1].PlayReal(). A finally block unsubscribes it, and the test then looks at the server's user. The constant's name says nothing. The matching broadcaster is OnSlotmenuLoaded.Start, which sends it after activating its listener. From that, it means the slot state should be restored, so I'm renaming it EVENT_RESTORE_SLOT_STATE. The other numbered events get names the same way from their use: settings closed, selection changed, bonus taken, slot centered, cashier history loaded, cashout canceled, birthdate changed, email registered.

This is a pure rename, and I don't plan to keep the old constants as aliases. Keeping both would mean the meaningless names could come back in. So every AddListener, RemoveListener, Broadcast and IsEventExist call site has to move over, along with comments that mention the old names. The Add/Remove pair in this test must use the same constant, or the listener leaks into later tests. The test's behaviour stays the same. It only needs to compile against the new name.